The field holding the value passed as the event type to Ixud_SetEventCallback is called wTriggerMode. That name sits next to wTrgMode and reads as a second trigger mode. The field should be named for what it holds, so readers stop mixing the two up.

The class holds both wTriggerMode and wTrgMode. wTriggerMode is set to 9 just before the call to UniDAQ.Ixud_SetEventCallback, where it is cast to ushort and passed as the event-type argument. It is not a trigger mode at all. With two near-identical names, someone could easily edit the wrong one, or assume 9 is a trigger setting. I am renaming the field to wEventType so the name matches the callback's parameter. I am leaving wTrgMode alone because it is a separate field with its own meaning.

This is a pure rename. The value 9, the cast and the call order all stay the same, so registration still happens before Ixud_InstallIrq. The references in this file are the declaration, the assignment and the call argument. I should still check the rest of the file, such as the stop or uninstall paths, for any leftover use of the old name. The compiler will flag any I miss. Behaviour does not change, so no new test is needed beyond a successful build and the interrupt still firing the same way.